The `AppDomainUpdater` class in QMGui is inert today. The constructor throws away the domain it is given, and reflective instance calls always return null. Anything that reads the domain's settings, such as its base directory, cannot work. It should operate on the domain passed to it.

The `AppDomainUpdater` constructor takes an `AppDomain` but never assigns it to `_ad`, so `_ad` stays null. Its doc comment even says it holds null unless set elsewhere. `CallInstanceMethod` also just returns null, so any member that reaches into the domain through reflection gets nothing back. The fix is to store the argument in `_ad` and make `CallInstanceMethod` invoke the named method via `InvokeMember`. The binding flags should cover public and non-public instance methods, because the members it targets are probably internal. I also need `System.Reflection`, and the field comment should be corrected.

For the test, I'll create a real secondary domain with `AppDomainSetup.ApplicationBase` set to a temp folder. I'll assert that `BaseDirectory` reports that folder, not the current domain's directory, which is the case that distinguishes the two. The domain must be unloaded in a finally block so a failing assert doesn't leak it. I'm not sure whether the base directory comes back with a trailing separator, so I should check the exact comparison when I run the test.